The balance query form filters hot-rolled (4001RZ1) and 4001LT1 lines only by charge date. Users need to be able to choose filtering by plan date instead, so that records planned for a day can be found even when their charge date differs.

Today the test helper `Query` takes a line code and a start and end date, and the form probably filters every row by charge date. There is no way to ask for records by their `PLANDATE` in `SEL_REALCONSINFO_SQ`. I'll add a date-type choice to the form, passed by `Query` as an optional fourth argument, where "1" means plan date. The default must stay charge date, so the existing three-argument calls keep returning "D1" and "D5".

To pin this down, the test moves every `PLANDATE` to `Data.Day2` through `DbManager.ExecuteSql`, then queries 4001RZ1 by plan date. Day1 to Day1 must return nothing, and Day2 to Day2 must return "D1". That shows the filter really switches columns. The helper and the form's query building both still need updating, and whether 4001LT1 honours the plan-date option probably needs a look too.